The licence helper only verifies a key as a single step that always reloads the keys from the database first. A caller that already has the key loaded cannot re-run the product and organisation check on its own. The boolean parameter's name no longer describes what it controls. Stale using directives also need clearing so the helpers keep compiling.

Right now VerifyLicenceKey reads the keys through a DTO and looks for primaryLicencekey. When nothing matches and the flag is true, it throws MissingDataException, and it also throws when the DTO reports a failure. It then runs the verify-licence-key region inline. Because loading and checking are fused, nothing can repeat the check without going back to the database. So I'll end the loading part by returning the result of a new public method that holds the existing verification region, with a doc comment saying it works on the key loaded earlier and sets the product flags, ExpiryDate and IsDateExpired. I'm keeping the original entry point and its signature shape instead of adding an overload, so existing positional callers still work.

The edge case is calling the split-out method before anything has been loaded. It relies on state left by VerifyLicenceKey, and the comment has to say so. Renaming isWebProductKey to useIndividual breaks any caller that passes it by name, so I still need to search for those. I'm also dropping the TC.DAL.Security and TC.DAL.DataUtils usings here and in the sibling helpers. A test should pin down that the combined call still throws MissingDataException for a missing key when the flag is set, and that it returns the same value as calling the new method directly after a load.